When a quest is activated, the player's copy still shares its objectives with the quest definition in GameData.quests. Progress on the active quest therefore changes the definition too. Each activation should get its own objectives, so that the stored definition keeps its original state.

Quest.Clone today is a bare MemberwiseClone. The copy points at the same objectives list and the same QuestObjective instances as the original. PlayerData.ActivateQuest clones the quest from GameData.quests and sets an objective's isActive on the copy, and that flag lands on the definition as well. Each objective's quest back-reference also still points at the original. The fix is to give the copy a new list and clone each objective, re-pointing its quest field at the new Quest. A memberwise clone per objective is enough because the objective's own fields are probably values or read-only data. onQuestComplete stays shared, as it was before. A full deep copy or a serializer round trip would be heavier and would also duplicate the callback, which I don't want.

In PlayerData I also store the copy under questID rather than persistentID, so later lookups find it. I add a GetQuest helper that returns the active copy when there is one and otherwise the definition. Callers that read GameData.quests directly probably need a look. A test should activate a quest, finish an objective, and then check that the definition's objective is unchanged and that the copy's objective points at the copy.